Several private method names in the main editor window's code are wrong or misleading, and that makes the code harder to read and search. The completion popup method has a spelling mistake ("Complection"). The key handler is named after a user control, but it is wired to this window's KeyDown event. The method that fills the list of library files from the "lib" folder is named as if it populated CLR symbols. Please give these methods accurate names, and keep the comments that refer to them in sync. Behaviour must not change.

This is a naming cleanup inside one class, and I need to leave behaviour exactly as it is. The KeyDown handler, UserControlMain_KeyDown, is attached in the constructor with this.KeyDown. The name points at a user control that doesn't exist here, so I'll rename it MainWindow_KeyDown to follow the usual Owner_Event pattern. ShowComplectionWindow is a typo. It is called from two places: the Alt+Right branch of the key handler and the text-entered handler when e.Text is ".". Both calls have to move to ShowCompletionWindow.

PopulateClrSymbols is the most misleading of the three. Its own comment says it records every .dll in the "lib" folder beside the executable that loads, and skips files that fail to load. The References property probably returns _libraryFiles, which this method fills. PopulateLibraryFiles says what it actually does. LoadReferences calls it before PopulateReferences, and that order matters because PopulateReferences walks References. The comment in PopulateReferences names the old method, so I'll update that text as well, or it will mislead the next reader.

I could have gone further, for example by renaming the _libraryFiles field or the References property, or by merging the two populate methods. That would widen the change and could touch other code that uses those members, so I'm keeping it to the three method names. All three are private, so no code outside the class should reference them. I should still search the project, including any XAML, for the old names to be sure nothing binds to the handler by name. There is no logic to test here. The class compiling, with the Alt+Right and "." completion triggers and reference loading working as before, is enough. A quick manual check that typing "." still opens the completion window would confirm nothing was missed.